The Hekkus P/Invoke wrapper class groups its native declarations with comment markers in another IDE's folding syntax. Visual Studio ignores these comments, so the HekkusSound, HekkusModule and HekkusSoundFX declaration groups cannot be collapsed. The file's own Accessory Methods group already folds properly. One of the labels also reads "Natives" instead of "Native". The groups should fold in the editor like the rest of the file, with consistent labels. Nothing about the native bindings themselves should change.

The Hekkus class wraps its HekkusSS.dll imports in three groups: Sound, Module and SoundFX. Each group is marked with a pair of editor-fold comments. To the C# compiler and to Visual Studio these are plain comments, so they do nothing. The group just after them, Accessory Methods, already uses a region directive. The file therefore mixes two conventions, and only one of them folds in the IDE this project is probably edited in. The SoundFX label also says "Natives functions", which is a typo.

I'll replace each opening comment with a region directive that keeps its description, and each closing comment with an endregion. That matches the convention the file already uses, so I won't add a folding-config file or move declarations around. Regions have to nest correctly. Each open needs exactly one close. The Module group starts right where the Sound group ends, so an endregion followed directly by a new region is fine. The last endregion must come before the Accessory Methods region opens, so that the two stay siblings and the later one doesn't end up nested. While I'm there I'll correct the label to "HekkusSoundFX Native functions".

Directives don't affect the generated code, so the DllImport declarations and the doc comments next to them stay exactly as they are. The only real test is that the file still compiles. An unmatched region or endregion is a compile error, so a successful build shows the pairing is right. Beyond that, I'll check by eye that each group collapses on its own in the editor.